The Icom PCR1000 driver has several reliability problems. If the radio is closed and reopened, the worker loop does not run properly a second time. When an EEPROM dump is cut off partway, a partly zero-filled image can be stored as the reference copy, and every later session then reports "possibly corrupt". Stale bytes from an earlier read can confuse the next response. The string matcher can miss a reply whose first character shows up right after a partial match. A periodic keep-alive is sent without holding the port lock. Opening, closing and parsing responses should all be dependable.

The open path opens the port and starts a new `Worker` running `TheLoop`. It never clears `_Closing`. Once a close has set that flag, a reopened session's loop probably sees it still set and exits, so the open path has to reset it to false before the thread starts. In the EEPROM block, the loop over the 128 addresses breaks as soon as `FindString` misses an "LD0xx" echo. It still builds `s_data1` from the partly filled array. If `Radio.Icom.PCR.EEPROMData` is empty, that incomplete dump gets saved. I'll track whether every address was read, and store the baseline only then. The comparison and the "has changed" log stay as they are.

`FindString` has a bug. On a mismatch it sets `n` back to 0 and discards the current character. If that character is the first character of `SearchFor`, the real match that starts there is lost. Setting `n` to 1 in that case fixes the common case. This is not full KMP, and patterns with longer self-overlap could still slip through. For the short command echoes used here, that is acceptable. The routine that cancels a pending async read calls `EndRead` and then leaves whatever is queued in the port. Discarding the input buffer there means the next command starts clean. I need to check that no caller depends on bytes buffered across that call. The "H1?" keep-alive, sent when `c > 60`, goes out without `lock (COM)` while other writers presumably hold it, so I'll wrap it in the lock.

A test should cover several things. It should open, close and reopen the driver and confirm the loop runs again. It should simulate a dropped LD0 reply and confirm no baseline is stored. It should feed `FindString` input like "LLD0" and confirm it matches.